Two problems occur when layer materials are updated. New layers sometimes get an ID that is already used by an existing layer later in the incoming list. Editing material strings while building the per-layer material details also changes the layer materials held in the map. Layer IDs should stay unique, the map should keep the caller's order, and the details work should leave the map's entries untouched. Layer name lookups there should ignore case.

When the map is rebuilt from newLayerMaterials, it starts empty. Entries with a non-negative LayerID are appended as the loop reaches them, and entries with a negative ID go through Add. Add probably derives the next ID from what is already in the map. So a new entry that comes before an existing one cannot see that existing ID, and the two can collide. I will seed the map with every non-negative entry before the loop and call Add only for the negative ones. After that I will set the map to a fresh list of newLayerMaterials, so the final order matches the caller's input rather than whatever order Add appends in. This relies on Add assigning the ID on the same object it is given; I still need to confirm that in Add. A test should place a new layer ahead of an existing high-ID layer and check that the IDs are unique and the order is kept.

In the details method, the comment says ToDictionary clones the details. The Tuple's LayerMaterial item, though, is probably still the map's own object, so changing MaterialString there changes the map. I will project the result into a new dictionary. Each LayerMaterial is cloned with Helper.CloneObject, the MaterialDetails item is kept, and the keys use StringComparer.OrdinalIgnoreCase so layer names match regardless of case. A test should check that the map's MaterialString is unchanged after the call.